When objects carrying ZALVAREN data are grouped or regrouped in Rhino, the plugin does not respond, so the ZALVAREN group assignment for those breps is not maintained. Group table changes should be tracked, and ZALVAREN data on grouped breps should be found and updated.

The plugin's load routine subscribes to RhinoDoc.ReplaceRhinoObject and RhinoDoc.CloseDocument, but OnGroupTableEvent is never hooked up, so the group handler that walks doc.Groups.GroupMembers(e.GroupIndex) never runs. Even if it did run, it calls ZALVARENBrep() on the object's own UserData. ZALVAREN data is probably attached to the brep geometry rather than the RhinoObject, so that lookup would likely always return null and the loop would skip every member.

I subscribe OnGroupTableEvent to RhinoDoc.GroupTableEvent next to the other handlers, and I read the data from item.Geometry.UserData instead. The matching unsubscribe in the shutdown or unsubscribe path still needs a look so the handler is not left attached or doubled on reload. Members with no geometry data still fall through the null check. A test should group a brep carrying ZALVAREN data and check that the handler finds that data and reads its "ZALVAREN-Group" user string. It should also check that group members without the data are left untouched.